The guild-edit test checks that the internal notice edit is kept, but it never checks that the notice editor's confirm button starts hidden. The test should pin down that the confirm only appears once the edit button is pressed, so a regression showing it too early is caught.

Right now GuildEditsAreKept closes the manage window, takes monoGuildInfo from GUIWndGuild.instance.wnd, presses btnEdit, types into inputAnnounce and presses btnEditOk. Pressing btnEditOk would probably work whether or not the confirm was already visible. So if the info tab ever showed btnEditOk from the start, the test would still pass. I want the test to also cover the intended flow: the confirm is hidden until the edit is opened.

I'll add one assertion just before btnEdit is pressed: btnEditOk.activeInHierarchy is false. I use activeInHierarchy rather than the object's own active flag because what matters is whether the button shows on screen, and that includes its parents. After btnEdit is pressed, the existing press of btnEditOk and the check on the next opening of the guild window still cover the visible case. No product code changes. I'll also extend the comment above the test so it mentions this behaviour.